The WPF value converters in the Setup project that map GameModManager.ModState to button labels, enabled flags, status text and brushes all repeat the same clumsy shape. Each one casts the incoming value into a local called `type`, which reads like it holds a Type, not a mod state. It then assigns a switch expression to a throwaway variable `r` and returns that variable on the next line. The same clutter shows up in the hyperlink handler. I'd like this code tidied so it reads plainly, with every converter and the handler returning exactly the same results as today.

Each of the six converters in this file starts the same way in Convert. It checks targetType: string or object for the two label converters, bool for the two flag converters, string for the status text converter, and Brush for the color converter. Then it casts value to GameModManager.ModState and stores it in a local named `type`. It feeds that local into a switch expression whose result goes into `r`, and returns `r` on its own line. The hyperlink handler builds a ProcessStartInfo into `ps`, passes it to Process.Start on the next line, and then sets e.Handled.

Nothing here is broken. The need is readability. In a method that has just checked `targetType`, a local named `type` invites someone to think it is a System.Type. The `r` temporary adds a blank line and a return without telling the reader anything. Because the six converters are copies of each other, the noise is repeated six times, and so is the risk that someone misreads one of them.

My plan is to rename the local to `state` and return the switch expression directly, and to do it in every converter so they stay identical in shape. In the click handler I'll pass the new ProcessStartInfo straight into Process.Start. I'll leave the comments there alone, since they explain the shell behaviour on .NET Framework and why the event is marked handled.

I considered merging the two "Install" label converters, which look alike in their visible arms, or pulling the shared check-and-cast into a base class or helper. That is a larger structural change. Some arms of each switch are outside what I'm touching, so I'd have to confirm the mappings really match before folding anything together. It would also mean checking how the XAML references each converter. I'm keeping this to a local, behaviour-preserving cleanup and leaving consolidation for later, if it is wanted at all.

The edge cases don't change, because the expressions themselves stay as they are. The discard arm still throws ArgumentOutOfRangeException for an unexpected enum value. The cast still throws if something other than a ModState arrives. The targetType guards still throw InvalidOperationException with the same messages, including the Brush converter's message that says "Color". Returning the switch expression straight from a method typed as object boxes the bool results exactly as the old `var r` did. For the brush converter, every arm is a SolidColorBrush, so the returned value is the same. No ConvertBack body needs to change, and since the local names are private to each method, nothing else has to change with them.

Existing tests, if any, should pass untouched. If I add coverage, I'd write a table-driven test per converter. It would feed every ModState value and assert the exact output: the label strings, the bool values, the Korean status strings such as "모드 미탑재" and "올바르지 않은 경로", and the brush colors such as MediumSeaGreen, SlateGray and IndianRed. It would also pass an out-of-range cast integer and assert ArgumentOutOfRangeException, and pass a wrong targetType and assert InvalidOperationException. The hyperlink handler is harder to unit test because it launches a process, so a quick manual click-through is probably enough there.